When the server offers a firmware update but the offer lacks its file, the client logs a device profile update error and then stops checking configuration for good. One bad offer should fail only that check. Later checks must still run, so a corrected offer or a profile sync is picked up.

Right now, once the state response reports success, the code sets mainform.timerCheckConfig.Enabled to false first. Only then does it read fields such as response["data"]["path"]. The comments say missing data fields throw before the inner try and end in the outer catch. Only the finally of that inner try turns the timer back on. So when an offer comes without its file, which probably means the path is missing, the throw happens while the timer is off and nothing re-enables it. The checks end silently.

I'd rather not add a second re-enable in the outer catch. The cleaner fix is to disable the timer just before the try whose finally restores it. That way every path that disables the timer also re-enables it, and an early throw never touches it. The infinite-loop guard the comment describes still covers the actual update. A test should offer a firmware entry with only an id and version, and wait for the profile update error. It should then withdraw the offer in the data file and confirm that a later check logs a successful profile sync.